The event edit fragments deal with a missing Event in different ways. The unexpected towing screen exits SetContent partway through, and the GPS-lost screen checks for null all over. The null case should be handled the same way in both, once at view creation, so the body code stays readable.

At present OnCreateView in the unexpected towing fragment always calls SetContent. SetContent looks up the save and cancel labels and then returns early if Event is null. So the guard sits inside the content setup, after some of the work is already done. The GPS-lost fragment does it differently: it checks Event != null in the IdEvent == 0 branch and again in each click delegate. I want both fragments to use one rule. If Event is null, OnCreateView still inflates and returns the layout but does not call SetContent at all.

With the guard placed at the call site, SetContent can assume Event is non-null. I remove the early return here and the inline checks in the GPS-lost fragment. One thing changes for GPS-lost: with a null Event its button click handlers are no longer attached at all, where before they were attached but did nothing. A test should create each fragment with Event null and confirm OnCreateView returns the inflated view without throwing. A second test should use IdEvent 0 and confirm the labels and handlers are still set up.